The method GenerateUserInformationTable builds and returns its table through a local variable named dataTable2. The name says nothing about what the table holds, and the "2" suggests a first table that does not exist. Readers have to work out what the table is for. The variable should get a descriptive name. The columns, their order and the returned table must stay exactly the same.

GenerateUserInformationTable creates an empty DataTable and adds thirteen untyped columns in a fixed order: IdEmployee, Number, Name, Privilege, Password, Card, FingerPrints, Faces, Palms, FaceVisibleLight, BioPhoto, Enable, Id. Then it returns the table. The only trouble is the local name dataTable2. It is generic, and it numbers a second table when the method builds only one. I want to rename it to userInformation so it matches what the method produces.

This is a pure rename inside one method. The variable is local, so no callers or other members need to change, and the public signature stays the same. I could also pull the column names into a loop over a string array. That would change more than this cleanup needs and makes column order easier to disturb by accident, so I will leave the Add calls as they are. A test, if one exists or is added, should check that the returned table has exactly these thirteen column names in this order. Callers probably index or bind by those names.